The OutputWindow test class has two nearly identical helpers, one that finds the PictureBox child and one that finds the HScrollBar child. Each copies the same loop over the form's controls. Any further control type a test needs would mean another copy. I want a single way to find a child control of any type, without changing what the tests check.

Right now Picture and HBar each loop over ow.Controls, return the first control of their type (PictureBox or HScrollBar), and return null when nothing matches. The only difference between them is the type. The scroll-bar test that sets the bar's Value to 40 and then 60, and checks that the image is replaced, is the only place HBar is used.

I'm replacing both with one generic helper, Child<T>, constrained to Control. It keeps the same first-match-or-null behaviour. Picture stays as a thin wrapper around Child<PictureBox> because it is called all over the file, and keeping it avoids touching every call. HBar has just two call sites, so I'm removing it and writing Child<HScrollBar>(ow) at those two places. I could have kept HBar as a wrapper too, but an alias used at only two call sites adds nothing.

The `is T` check also matches subclasses, exactly as the old concrete checks did, so lookups behave the same. The tests' assertions don't change; they should simply keep passing, which shows the refactor didn't change how controls are found.